Clean up the wizard-page construction in the page-providing method of this platform object. It uses throwaway local variables that add noise without meaning. The code should read more directly, and the pages returned for each purpose must stay exactly the same.

In the interface-selection branch I build a `DSMEInterfaceSelectionWizardPage` from `this.GetInterfaceSelection()`, store it in a local called `interfaceSelection`, and then assign it to `pages[0]`. Nothing else uses that local. In the memory-segment branch I call `memSegWizPage.InitData(this.MemorySegments)`, then declare a one-element `pages` array only so I can return it on the next line. Both locals are dead weight. I'll write the page straight into `pages[0]` and return `new object[] { memSegWizPage }` directly.

This is purely a readability change. The construction order stays the same: the interface page goes in before the loop fills indexes 1 onward from `basePages`, and `InitData` still runs before the array is returned. So no test expectations change. The existing checks should still pass: index 0 holds the interface page, the array length is `basePages.Length + 1`, and the memory-segment case returns a single page that has already been initialised with the segments.